The element and nodal stress recovery loops for the linear triangle are written with fixed counts: 3 stress components and 6 element DOFs. The stress computation and the nodal averaging should follow the model's DOF-per-node and nodes-per-element settings, so the code stays consistent with the rest of the solver.

Right now the stress recovery loops over i from 1 to 3 to fill SIGUNIT for each element, and the inner loop runs j from 1 to 6 over the element displacement vector. Later, nodal stresses in SIGNODE are divided by num_superimpose for components 0 through 2. These numbers happen to match a plane triangle with 2 DOFs per node and 3 nodes, but they are hard-coded while other parts of the file probably already use N_DOF_node and N_node_unit. If either setting changes, these loops silently go out of step.

I'll express the inner bound as N_DOF_node * N_node_unit, which is 6 for the triangle, and the stress-component count as N_DOF_node + 1, which is 3 in 2D. That second formula only holds for plane problems with sigma x, sigma y and tau xy. A separate stress-count constant would be more general, but I'm keeping the change within the existing names. The averaging loop over SIGNODE has to use the same component bound. A test should confirm that element and nodal stresses for a plane-stress mesh do not change.